A drill bullet that is cleared and then reused from the pool can still blow up because of an explosion the previous shot scheduled. A recycled drill should start clean, with nothing left pending from its last use, so it does not explode unexpectedly.

Today the drill's clear override calls base.clear(0), then cancels the invoked "clear" (the 60-second timeout) and "_dieRotate", and stops all coroutines. Its comment says this exists so a reused drill is not affected by a previous shot. One delayed call is left out: "_toExploOK", which is probably scheduled with Invoke when the drill begins exploding. StopAllCoroutines does not touch Invoke-scheduled methods. So if a drill is cleared while that call is still pending, and the pool hands the same object out again, the old call can fire during the new shot.

The fix fits where the other cancellations already are: add CancelInvoke("_toExploOK") next to them and widen the comment to cover the pending explosion. Cancelling a name that has no pending invoke does nothing, so normal clears are not affected. A test should clear a drill after the explosion has been scheduled but before it fires, then reuse the drill and check that it does not explode from the earlier schedule.